The change-tracking and user-input path code in the common model is harder to read than it needs to be. Pattern variables such as ci, cb, opc and opp say nothing about what they hold, and the user-input directory is built with a redundant single-argument Path.Combine. Behaviour should stay exactly the same, with names and path construction that read clearly.

In the listener setup, each property value is tested against ColoredValue<int>, ColoredValue<bool>, INotifyCollectionChanged and INotifyPropertyChanged. The matches bind to ci, cb, opc and opp, which are then used to hook BeforeValueChanged, or passed to ListenList or Listen. I want to rename these to intValue, boolValue, collection and child so the branches read as what they are. The order of the checks matters and stays unchanged. A ColoredValue probably also implements INotifyPropertyChanged, so it must keep matching its own branch first and log under childId + ".Value", as the comment notes. Renaming pattern variables that are local to each branch cannot change which branch runs.

GetUserInputDirectory wraps appdata in Path.Combine with one argument, which just returns appdata. Passing appdata straight into the outer Path.Combine gives the same path. The culture loader has similar clutter: it builds a FileInfo only to read its Name. Path.GetFileNameWithoutExtension on the path itself yields the same key. Since behaviour should not move, existing tests should pass untouched. A test that checks the user-input directory ends in BrideBex, the project and Userinput under ApplicationData would pin the path.